Several board and game-flow problems need fixing, with tests to keep them fixed. On a board larger than the 8-row by 6-column background window, the cell backgrounds and bevels come out wrong. A cell's triangles are counted from the top-left corner, but they are filled from the centred window. Where an unusable cell's bevel bends down, its size is counted as the bend-up piece. Forcing a level completion while a level is already completing should leave the game still taking swipes. An eased slide over several cells should take the easing curve's time.

In CellBackgrounds the backgrounds and cornices are built in two passes: one counts triangles so the buffers can be sized, and one fills them. Today the counting loop in the background builder reads Board.board.GetCell(row, col) straight from (0,0). GetTotalTriCountToBuildCornices does the same. Only the fill pass applies the centring offsets, rowOffset = (Rows - 8) / 2 and colOffset = (Cols - 6) / 2. On an 8 by 6 board the offsets are zero and nobody notices. On a larger board the count comes from the wrong cells. A 10-row board whose top row is unusable then counts fewer usable cells than it draws, and the mesh ends up wrong.

The fix is to compute the offsets once, before the counting loop, and read the same offset cells in both passes. I could instead drop the offsets from the fill pass and keep both passes aligned at (0,0). But the mesh is prebuilt for an 8 by 6 window, and the transform is moved so that cell 0 lines up with GetCellPosition(rowOffset, colOffset). Centring is the intended behaviour, so the counting has to follow it. Boards at least two rows or two columns smaller than the window give negative offsets. That case goes through the same arithmetic in both passes, so the passes at least agree.

The second mismatch is in CountBottomCorniceVerticesForUnusableCell. The comment there already says the counting adds BEVEL_BR_BEND_UP and BEVEL_BL_BEND_UP while BuildUnusableCellBottom pushes the BEND_DOWN pieces. The counts only agree while both pieces happen to have the same vertex count. I'll count BEND_DOWN where BEND_DOWN is drawn and delete the comment that documents the discrepancy. The current art probably hides this, so the test has to make the pieces differ. I'll replace borderTriData through reflection with twelve entries, giving the two BEND_DOWN entries two triangles and every other entry one. Then I'll load "#." over ".#" and expect 7×3 + 6 indices.

For the window, the test builds the triangles for a full 8 by 6 board. It then sets maxBoardRows to 10 and loads the same board framed by an unusable row above and below. The "Cell Backgrounds" and "BEVEL" meshes must match the 8-row ones exactly. While in this class, I'll also fix GetChildLevelHighlightRow. It matches by substring, so "_1" also hits "_10". On a taller board that is now reachable, so EndsWith is the right test.

The forced-completion case is about state. If ForceLevelCompletion runs on a frame after levelBeganCompleting fires, the in-flight completion and the reload can probably leave input disabled. The code on that path still needs a look. The test uses a small MonoBehaviour that forces completion on the next Update. It then asserts that the level shows its starting row again ("    0 2..") and that a further right swipe still plays "sound level complete".

For easing, the test sets willApplyEasingOnSlide on a LeapDispensed that slides three cells, and times IsInMotion frames. I'll assert the total lands between 1 and 1.2 seconds. That pins down that easing covers the whole slide over the curve's one second, not one curve per cell, while allowing about a frame of slack per cell. Which code drives the slide still needs checking.

Separately, GameMainCamera compares the live childParticles instance against the prefab in particles[seqIndex]. The two are never equal, so every listed sequence destroys and re-creates the effect. I'll remember the prefab when instantiating and compare against that.